Views are built from prefabs, but toggles in them start with no group and no chosen starting state. On the role-creation screen, the two sex choices are therefore not exclusive and male is not selected at first. The bag also does not open on its equipment tab. Game code needs a way to declare, per toggle path, which group a toggle belongs to and whether it starts on, so these screens behave correctly from the first frame.

Today MVCCharge keeps registries for views, list item classes and part classes, keyed by paths such as "Window/part". When it builds a view, it adds the view component to the prefab's game object, deactivates the object and caches it. Nothing records how a UIToggle in that prefab should be grouped or whether it starts active. So CreateRoleWindow's sex1 and sex2 do not act as a pair, and BagWindow's tabEquip does not start selected. I'll add a fourth registry, keyed the same way, that maps a toggle path to a group number (0 meaning none) and a starting state. The game's registration code then declares sex1 and sex2 in group 1 with sex1 on, and tabEquip with no group and on.

Timing matters. I apply these settings right after AddComponent for the view class and before SetActive(false). The view's Start binds the toggles' onChange and, per my reading, runs before the toggles' own Start, so group and startsActive are already set when they first take effect. I match entries by the prefix viewName + "/" and look up the remainder with transform.Find. A mistyped path would probably throw, and that is an acceptable loud failure. The test should check that sex1 is on at first, that clicking sex2 turns sex1 off, and that the created role carries the chosen sex.